Span's TotalNanoseconds and TotalMilliseconds overflow long for long durations. At a 10 MHz timer frequency this starts at roughly 15 minutes. Creating a span from milliseconds can overflow the same way. Long-running timings therefore come back as garbage. Spans of any realistic length should convert correctly in both directions.

The tick conversion helpers in Time, namely TicksToNanoseconds, TicksToMilliseconds, NanosecondsToTicks and MillisecondsToTicks, multiply before they divide. That keeps precision, but `ticks * OneSecondAsNanoseconds` overflows long at about 9.2e9 ticks. MillisecondsToTicks multiplies by 1e6 and then by the frequency, so it breaks around 922 seconds at 10 MHz. Span's TotalNanoseconds even documents the overflow. I could switch to decimal or double, or divide first, but those cost speed or precision. Instead I split each value into whole units and a remainder. The quotient times the scale keeps the bulk of the value. The remainder stays below the divisor, so remainder times scale remains small while the full precision is kept. For milliseconds I scale by 1000 directly instead of going through nanoseconds.

The stale overflow comments and the doc comment on TotalNanoseconds should go. A test should build a span of one million milliseconds, which is past the old limit. It should check that TotalMilliseconds round-trips exactly and that TotalNanoseconds equals 1e6 times OneMillisecondAsNanoseconds.